The icon-size helpers in ImageLookup still cast their argument to element types with unclear or inconsistent names: IconButtons.IconButton, and a toolstrip item type under the unreadable namespace SQ7hrENRY3OBkZZESOF. The callers are moving to clearly named types. This file should expect the same renamed button and toolstrip icon types, so each caller's array still matches the cast and icons keep loading at the chosen size.

Today the two helpers in this part of ImageLookup take an object, cast the resource manager to ResourceManager, and build a size suffix with BuildIconResourceName(""). They then hard-cast the argument to one specific array type and look up a Bitmap for each item's iconName plus that suffix. An item with no matching bitmap keeps its current image. The first helper needs an IconButtons.IconButton array. The second needs SQ7hrENRY3OBkZZESOF.ToolStripButtonIcon, a namespace whose meaning is unclear. Callers elsewhere are switching to ButtonIcons.ButtonIcon and ToolStripIcons.ToolStripButtonIcon. Because each cast is exact, an array of the renamed type would throw InvalidCastException here if this file is left alone. So the casts, the loop variables and the comment naming the expected type all need to move to the new names.

I am keeping the exact-type casts rather than loosening them to an interface or a base type. That would change the contract the comments describe, and it is a separate decision. The lookup logic, including the null-bitmap skip, stays the same. The remaining uses of the old type names in the project still need a look, since every caller has to build arrays of the new types. A useful test passes a ButtonIcons.ButtonIcon array to the first helper and a ToolStripIcons.ToolStripButtonIcon array to the second. It should check that bitmaps are applied where resources exist, and that a wrongly typed array still throws InvalidCastException.